The shared framework this game builds on has renamed its public classes: the old "Renrenor" prefix is gone, replaced by "Okt". The challenge-a-friend window still refers to the old names for the Facebook, ad system, Game Center, audio, web request and UI camera access, so it no longer compiles against the current framework. The window should be brought in line with the new names while behaving exactly as it does now. Friend and invite lists, random opponent search, out-of-coins reward ads, invites and the input lock should all be unchanged.

Right now this window reaches most of the framework through Renrenor-prefixed names. _RequestInvites and InvitePlayer go through RenrenorDirect.Facebook, and the out-of-coins path checks RenrenorDirect.AdSystem.ValidateRenrenorAdSystem() before offering a reward ad. The tab and list buttons play sounds through RenrenorAudioList. SetRandomLoadingVisible locks and unlocks input on UIRenrenorCamera. OnVerifyPreChallengeResponse takes a RenrenorWebRequestData and a RenrenorWebRequestResponse. The logic is fine. The only problem is that every one of these names is now spelled with Okt instead, so the class fails to build.

I want a straight rename at each call site: OktDirect, OktAudioList, UIOktCamera, OktWebRequestData/OktWebRequestResponse, ValidateOktAdSystem, and the fully qualified Solmevio.AdSystem.OktAdSystem.AdResult in the reward-ad lambda. One alternative is a forwarding RenrenorDirect class or a using alias, which would let this file stay untouched. I'd rather not. It keeps two names for one thing alive, it hides the real dependency, and the sibling windows and MissionManager are moving to the new names directly anyway. ZendaLia, the type returned by the Facebook accessor, is not part of the rename. What that name means is unclear, but it stays as it is.

A few details need care so that behaviour stays identical. The input lock key "ChallengeFriendWindow" must stay the same string in both LockInput and UnlockInput, or the random search would leave input locked. The unlock call keeps its second argument true. OnVerifyPreChallengeResponse is passed as a callback, so its parameter types have to match whatever delegate the renamed web request API expects. Renaming only half of the signature would break the method-group conversion. The reward-ad lambda declares its parameter types explicitly, so those also have to match the renamed delegate exactly.

The completion check needs a specific look. This window compares the ad result against RAN_COMPLETE, while PreChallengeFriendWindow compares against Completed on the same enum. I'm leaving RAN_COMPLETE as it is, but I still need to confirm that the member exists on OktAdSystem.AdResult. If it doesn't, the build will say so, and the comparison must keep meaning "the ad ran to completion". Otherwise the reward would be granted or withheld incorrectly.

Other code moves with this rename. MissionManager switches to OktDirect and UIOktCamera, and its ReadyYesCancel call now uses the sConfirm/sCancel/delConfirm/delCancel parameter names. PreChallengeFriendWindow switches its button field type to UIOktButton and its no-coin helper to ShowBemobiNoCoin. SelectThemeWindow uses UIOktButton and Solmevio.Audio.OktAudioList. This window has no named-argument call to ReadyYesCancel in the parts I'm editing, but anything else in the project still using the old names needs a search before the build will be clean.

For verification, the first gate is that the project compiles with no Renrenor references left. Beyond that, a test should confirm the following:
- The friend and invite tabs still play "click-select".
- Random search plays "click-positive1", locks input under "ChallengeFriendWindow" and releases it afterwards.
- The out-of-coins popup appears only when ValidateOktAdSystem returns true.
- A completed reward ad fires TriggerOnRewardedAdOffer("Out_of_Coins", true).
- An invite pushes the inviter achievement only when OktDirect.GameCenter is non-null.
- When not logged in to Facebook, an invite still logs "Player is not logged".